The Work Order API controllers use names that misstate what variables hold. In the asset controller, the verified account is called `dataAccess`. The stream the JSON writer fills is called `outputImportDataStream`, even though nothing is imported. The projection reader's hierarchy row is called `_currentElement`. Several helpers also assign a result to a local only to return it on the next line. Sibling controllers have the same problems with names such as `inStream`, `accountsData`, `sdf` and `mmp`. Names should describe what they hold, and the same concept should carry the same name across these controllers. Behaviour must not change.

The asset endpoint first calls AccountController.VerifySession and stores the result in a variable named `dataAccess`. It then reads `Container` and `LaborPK` from it to build the connection. The value is the caller's account, not a data-access object, so `account` is the honest name. Another controller in this area already calls the same value `account`, and the work-order list controller's `accountsData` can move to that name as well. Using one name for one concept makes these near-duplicate controllers easier to compare.

The stream is the bigger problem. `outputImportDataStream` mixes "output" and "import", and the work-order controller's `inStream` is simply wrong, because WriteData serialises rows into it and it is returned inside JSONStream as the response body. I'm calling it `outputStream` everywhere. The comments that name the stream (for example, the one saying WriteData serialises the rows into it) have to follow the rename, or they will point at nothing.

GetConnectionData and mappingSettings_GetAsset each build an object initializer into a local, leave a blank line, and then return the local. Returning the initializer directly is equivalent and removes a name that adds nothing. The mapping-settings builder is long, so the trailing `return dataMappingSettings;` sits far below its declaration. Returning the initializer directly makes it obvious at the top that the method returns the initializer. The GetConnectionData copies and the list controller's mappingSettings_GetWOList get the same treatment. I considered merging the duplicated GetConnectionData helpers into one shared method, but that changes structure across files and is beyond a naming cleanup. I'm leaving it.

In AssetLocationProjectionReader, `_currentElement` holds the AssetHierarchyEntity fetched with FirstOrDefault for the parent reader's current PK. `_currentHierarchyRow` says that directly. The rename affects three things: the assignment, `_dataManager.DataItem`, and the null check in IsColumnExists for "ParentLocationAll". The comments that mention the field by name, including the one saying the data manager must be re-pointed after the assignment, must use the new name too. The null case needs care. When no hierarchy row exists, the field stays null, IsColumnExists returns false, and the reader reports the column as missing instead of throwing. The rename must keep that check pointing at the same field. The list controller has its own copy of this reader class, and its field should be renamed the same way.

The same sweep covers a few nearby spots. In the account controller, `sdf` becomes `member` and `mmp` becomes `membershipProvider`. In the mapping file, `dateProcessor` becomes `dateToUtcConverter` and `dms` probably becomes `settings`. Every use of each must follow, especially the converter, which is shared across several date columns.

Nothing here should change behaviour. The stream is still not rewound or disposed, and HttpContext.Current is still read on the calling thread. Existing endpoint tests are the main check. GetAsset for a known id should return the same JSON as before. An asset without a hierarchy row should still produce output with no location field and no exception. The build itself catches any rename that missed a use site. Comments mentioning the renamed fields need a manual search, because the compiler won't catch them.